The config check that decides whether WCF clients use certificate-based message security has the opaque name `Config.o()`. Call sites in the client base class and the ping client are hard to read and review. The check should get a self-describing name, with behaviour left unchanged.

Today `WcfClientBase` calls `Config.o()` in three places. One is when building the endpoint: if it returns true, a DNS endpoint identity and an empty header array are created. The other two set `binding.Security.Mode` to `SecurityMode.Message` in the two binding-setup paths. `PingClient` uses the same call to decide whether to configure custom service certificate validation. The name says nothing about its meaning, but every use gates certificate-related setup, so `UsesCertificate()` describes it. I am renaming the method rather than wrapping it in an alias, so that no second entry point keeps the unclear name alive.

This is a pure rename. The method body in `Config` gets the new name, and every caller must be updated, including ones in files I haven't touched yet. A project-wide search for `.o()` on `Config` still needs doing so the build stays clean. A test should pin that both values of the flag still produce the same binding security mode and endpoint identity as before.